When several licence details are marked for deletion in the license details grid, each one should be deleted only if the user has the delete right for that detail's status. Today, one permitted row lets every marked row be deleted, including rows the user is not allowed to delete.

Right now the loop over gs.DeletedKeys checks the delete right for each key. When the check passes, it calls base.DeleteGridRows(gs) with the whole grid state. That means the base method deletes every key still marked, so the per-row check does nothing once any row passes. It can also run the deletion several times, and result keeps adding up across rows. The code's own comment already says so. To fix it, I narrow gs.DeletedKeys to just the current key before calling the base method. I don't want to rewrite how the base deletes. Because the loop now changes the collection it walks over, I iterate over a snapshot taken with ToArray(). The applet code elsewhere has the same pattern and needs the same fix.

A test should mark two details, only one of them permitted (Seating for EMP04), and check what is left afterwards. The unpermitted row should remain, with its "does not have access" validation message. The grid's remaining keys should match the rows that are left. The test should also cover a user with no rights, who deletes nothing, and a user with full rights. I still need to check that the denied path keeps the key in the grid once the collection has been cleared and rebuilt, probably in the else branch.